The server's gRPC mapping profile no longer builds. The licensing model it maps to and from has moved to the shared Core namespace, where the status, license type, login and update-result enums use new member names. The generated gRPC enums have also been renamed with prefixed members. Application arguments now carry trial settings, license options have extra members, and products take a new constructor argument. The profile needs to map every value to its new counterpart and keep falling back to a sensible default rather than throwing. AutoMapper's configuration check must pass.

The profile maps between the generated wire enums and the model enums through explicit switch expressions. It imports the model from Velnonor.Licensing.Sentinel.Model. Its cases name members such as FeatureLoginResult.LoginSuccessful, LicenseType.HardwarePool, LicenseStatus.HzinsptcTrigger and LicenseUpdateResultStatus.PartialSuccess. None of these exist in the Core model anymore. The wire side has changed too. FeatureLoginEnum, LicenseTypeEnum, LicenseStatusEnum, UpdateResultEnum and FeatureOccupationStrategyEnum now carry prefixed names like FeatureLoginSuccess, LicenseTypeTimeperiod, LicenseStatusInvalidExpired and FeatureoccupationAllproduct. So the work is to pair the two new vocabularies, not just rename on one side.

I'll keep the explicit switch form instead of moving to name-based or value-based enum mapping. Only UpdateApplied still matches by name, and OutdatedLM has to become LicenseStatusOutdatedLicenseManager. The pairs are: None, NotFound, Expired, ConcurrencyFull, Success and TrialNotStarted for login results. Perpetual, TimePeriod, Trial, ExecutionCount and ExpirationDate for license types. The Valid and Invalid family, OutdatedLM and None for statuses. UpdateApplied, Error, NoUpdates, NotSupported and RemoteNotUpdatable for update results. The LogicLicenseManager now produces RemoteNotUpdatable for foreign hosts and Error for failures, so those have to reach the wire as UpdateRemoteNotSupported and UpdateError.

The fallback rule stays the same: an unmatched value gets a default, never an exception. The defaults become FeatureLoginNone, LicenseTypeNone, LicenseStatusInvalid, UpdateError and Simple. UpdateResultEnum apparently has no Unknown now, so an unmatched update status falls to UpdateError. LicenseStatus.None gets its own explicit case, so it does not collapse into Invalid. The LoginState rule becomes "only LoggedIn is Valid, everything else Invalid". That rule appears both in the standalone map and inline in the LicenseStatus member map, so I'll update both together. The hardcoded license type on that message becomes LicenseTypeNone. I'll update the class summary and inline comments to the new names.

The request-side maps need attention too. ApplicationArguments now has TrialLength, TrialFeature and TrialRange. ApplicationArgumentsRequest carries nothing for them, so the configuration check would flag them as unmapped. I'll ignore them explicitly so they keep their model defaults. LicenseOptions has grown members that the request does not send. Validating against the source members fits better than listing each ignore, and it keeps working as options are added. LicenseProduct's constructor now takes a third argument after the name. It is probably an IsLocked flag, judging by what the persistence layer stores. The wire message has nothing for it, so I pass false.

Some things still need a look. Further down, one map matches members by numeric value and relies on both enums keeping the same numbers. I have to check that the renamed enums on each side still line up numerically. The ServiceProfile and LogicLicenseManager are moving to the Core LicenseStatus too, so any other profile still importing Sentinel.Model should be checked for clashing type names.

Tests should cover each enum map case by case. They should also cover each fallback by casting an out-of-range value, and check that LicenseStatus.None maps to LicenseStatusNone rather than to the default. Another check is that the LoginState map and the inline member map agree. One more is that LicenseType always goes out as LicenseTypeNone. An ApplicationArgumentsRequest should produce arguments whose trial members are at their defaults. A product message should yield a LicenseProduct with the flag false and features built from MinId and MaxId. Finally, AssertConfigurationIsValid on the whole configuration should pass.